Across the drawing helpers and several wrapper classes (tracking, face, ximgproc, features, machine learning), every non-null Mat or parameter argument is passed to a check named ArgumentRejected before its native handle is read. The name suggests argument validation or rejection, but the surrounding comments describe the requirement as the argument still being undisposed. Readers misread what is enforced, and a few classes already use a disposal-check name on `this`. The call sites should say plainly that they check for disposal. The runtime behaviour for callers should stay the same.

Every public method in this drawing file follows the same pattern. For each Mat argument, and for the PointBuffer in DrawRotatedRect, it calls NativeBindings.ArgumentRejected.Invoke when the argument is non-null. Only after that does it read NativeHandle and call the native binding. The sibling files do the same through NativeBindings.ArgumentRejected in the other drawing file and SharedInstances.ArgumentRejected elsewhere. Their comments explain the purpose. MachineLearning says layerSizes "must still be undisposed at this point". The CombineMats summary says each non-null argument goes through the check before its handle is read. So the check is about disposal, and the name ArgumentRejected reads like a validation failure or a rejection callback. That is the confusion I want to remove.

The Face class already calls SharedInstances.ThrowIfDisposed.Invoke(this) on its own instance, which gives me a fitting name that is already in use. I plan to point every argument check at ThrowIfDisposed, on NativeBindings in the drawing code and on SharedInstances in the other namespaces. A reader then sees the same verb whether the object being checked is `this` or a parameter. I also need to fix the CombineMats doc comment, which names the old check.

I considered two alternatives. One is to keep ArgumentRejected and add a comment at its definition. That leaves dozens of call sites still misleading, and those call sites are where people actually read the code. The other is to keep ArgumentRejected as an alias next to the new name. That keeps two names for one concept, which is what made the code hard to read in the first place. A straight rename of the call sites is mechanical and keeps the guard structure intact. I will not merge EnsureNotDisposed, DisposedCheck or the unclearly named rva used on `this` elsewhere. That is a separate, wider cleanup with its own risk.

Edge cases. DrawRotatedRect hands a PointBuffer to the check, so ThrowIfDisposed on NativeBindings must accept whatever type ArgumentRejected accepted. The nearby comment says the buffer is used as a Mat through assignment, so that probably holds, but I'll confirm the delegate's parameter type. Null arguments skip the check as before and then fail with a NullReferenceException when the handle is read, as the CombineMats and SetCostMap comments note. I'm not changing null handling in this task.

What else needs to change. I need to check whether NativeBindings already exposes ThrowIfDisposed or whether it needs adding beside, or in place of, ArgumentRejected. If ArgumentRejected is removed, I'll search the whole project for remaining references, including the files beyond this set, so nothing breaks at compile time. I also need to confirm that the delegate behind the new name performs exactly the same check and throws the same exception type as the old one. Otherwise this rename would quietly change behaviour.

Tests should pin down behaviour, not names. Calling a representative method from each group with a disposed Mat should throw the same exception as before, before any native call is made. Good groups are a contour overload, a PutText variant, DrawLineBetween, CombineMats and a tracker Create. With the second argument disposed, the two-argument methods should throw too. With live arguments, the calls should still reach the native binding. A build check that no ArgumentRejected reference remains, if the old member is deleted, completes the picture.